When ITTMR's scheduler form loads under Mono on Linux, it cannot find its own folder. The assembly path uses "/" separators, so the code that trims off the file name fails and the working directory is set wrongly. Relative report and schema paths then break. The form should set its working directory to the exe's folder on Linux as it does on Windows.

Right now ClsITTMR000 takes Assembly.GetExecutingAssembly.Location and loops while InStr finds "\". It rebuilds strPathW from each segment so that the final segment, the exe name, is dropped. It then calls Directory.SetCurrentDirectory with the result. Under Mono the location looks like "/a/b/ITTMR.exe" and has no backslash at all, so the loop never runs. strPath ends up as an empty strPathW. SetCurrentDirectory either fails or never points at the exe folder, and the later "..\" paths resolve against the wrong place.

I want to keep the existing loop and not rewrite it around Path.GetDirectoryName. To do that, I turn "/" into "\" before the loop. After it, when DirectorySeparatorChar is "/", I turn the separators back and put the leading "/" in front. The comment says this matches ClsITZ09E, and I want both to stay alike. The root prefix matters because the loop probably drops the empty segment ahead of the first separator. On Windows the extra line does nothing. A test should load the form from a temp copy of app/bin and check that Load sets the current directory correctly, so the due-row job then runs.